The publish-details dialog always opens at a fixed height, no matter how many rows it holds. The Publish and Cancel buttons at the bottom can be clipped, or there can be wasted blank space. The dialog should size itself to fit its contents, so every control stays visible.

Right now the constructor sets ClientSize to 430 by 440 before any rows are built. After that, AddRow lays out the labels and inputs one by one and moves the y offset down as it goes, starting from 12. The height is a guess that does not follow y at all. Adding a row, or a font or DPI change, can push btnPublish and btnCancel past the bottom edge. The form is a FixedDialog, so the user cannot resize it to reach them.

The simplest fix is to set ClientSize after all the controls are added, and derive the height from the final y plus a bottom margin of 40. The width stays at 430. I'm choosing this over AutoSize on the form, because that would fight the fixed absolute layout. I still need to check how the buttons are placed relative to y, so the 40-pixel margin covers them. A test should confirm that the bottom of both buttons lies inside ClientSize.